Several admin pages misbehave after a postback or when given unusual input. After a failed password change, the user list on the password page shows each user twice. The site-creation confirmation echoes whatever markup arrives in the address, and it is not built from the sites that were actually made. Project titles with accented letters do not become usable web addresses. A client whose account vanishes mid-creation gives no clear report. The profile page's back link follows any return value, even one that isn't a path on this site. Each of these needs correcting and covering by tests.

The password page fills `ddlUsers` in `Page_Load` on every request. When a submit fails validation, such as the "Please specify a Password." case, the list is restored from view state and then filled again, so each name appears twice. The page fix is to fill it only when the request is not a postback. The test should pin this down right after the empty-password submit. Counting `>quiet</option>` matches in the returned HTML and asserting there is exactly one is narrow enough to catch duplication without depending on the rest of the list.

The create-site control currently copies `Request.QueryString["CreateText"]` straight into `litError.Text`. It also builds its redirect message from `GetSiteURL` values joined with "%20%20". I'm changing it to pass the webs' IDs instead and to build the links from the webs themselves. So the test must check two things. First, after a normal create, the captions include an anchor to `web.Url` whose text is the site name, followed by two spaces. Second, a hand-made `CreateText` carrying `<b>shown</b>` must not come back as that markup. I'd rather assert on the rendered page than on the helper, because the helper is an internal detail and the harness already renders the control.

Web names currently go through `HttpUtility.UrlEncode`, which turns an accented letter into percent sequences that SharePoint probably rejects in a web name. The new `GetWebUrlName` strips only the characters SharePoint refuses, so accented letters stay. Renaming the project in the existing test to "Lancé" exercises this with no new setup. The test then checks that the title survives intact and that groups named after it still resolve.

For the failure path, I sign up a client, fill the form for it, delete the account through the provider, and only then press Create. The expected outcome is a caption starting with "Unable to add user: " plus the name. The site that did get made must still be linked by name. This checks that a partial failure reports both the error and what was created, instead of losing one. Matching on a prefix and on `>failing</a>` keeps the test loose about the rest of the wording and the link's address.

On the profile page, the back link `lnkBack` currently points at "/" in the normal case. When the page's return value (probably the parameter carrying "%2F") is replaced with a `javascript:` value, the link should fall back to `SiteClient.Site` instead of following it. Both assertions belong next to the existing profile checks, before the edit-button check, and they use the page URL the test already holds. Alongside this, the role-provider tests change to drive both role providers through the same steps. `HybridRoller` outside a request now throws instead of returning null. Those changes are separate from this file but land with it.